Opening a replacement car that has no calendar colour stored crashes the edit dialog, and the car list and calendar fail the same way when they draw such a car. A car without a colour should open and display normally, shown as transparent.

The edit dialog loads a replacement car by passing Calendar_color straight to ColorConverter.ConvertFromString and casting the result to Color. When the column is null, that call throws, or the null result breaks the cast, so the form never opens. The other places that turn the same value into a brush have the same weakness: the car list's TextBlock background, the calendar cell's foreground, and the other edit view that uses CalendarColor. All of them need to treat null the same way.

I could wrap each call in a try/catch or add a null check on the picker. It is simpler to fall back to the named colour "Transparent" with ?? at each conversion, so every place shows a colourless car the same way. This covers only null. An empty or malformed string still throws, as the existing comment says. A test should load a car whose Calendar_color is null and check that the dialog opens with SelectedColor equal to transparent.